Re-entering the online lobby makes things go wrong. Toggling ready can send the ready state more than once. The room code handler keeps firing on a UI that is no longer active. Readiness checks pile up with each visit. The first player preview stays visible after leaving. Leaving and rejoining the lobby should behave exactly like a first visit, with no duplicate or lingering handlers and no leftover previews.

In OnlineLobbyUIManager, OnEnable adds OnlineLobbyManager.SetReady to ReadyToggle.onValueChanged, but OnDisable never removes it. Every re-enable therefore stacks another call. OnDisable also unsubscribes every lobby event except onRoomCodeChanged, so SetRoomCode stays attached. The preview-hiding loop starts at index 1, which leaves PlayerCharacterPreviews[0] showing. The fix is to mirror OnEnable: remove the toggle listener, unsubscribe SetRoomCode, and start the loop at 0. The existing null check already covers empty slots.

The manager has the same problem in a worse form. It subscribes anonymous lambdas to onReadyChanged and onTeamsUpdated. The onReadyChanged lambda is never removed. The onTeamsUpdated removal builds a new lambda, which does not match the one that was added, so CheckMatchReady runs once more for each enable. I'll turn both into named methods, ReadyChanged and TeamsUpdated, so that the `-=` in OnDisable matches the handler added in OnEnable. Keeping the lambdas in fields would also work, but named methods fit the other handlers there. A test should enable and disable the lobby several times. It should then check that one toggle change calls SetReady once, that one ready or team event calls CheckMatchReady once, and that every preview, including index 0, is hidden after disable.